The player's recovery tuning is scattered as bare numbers inside the controller. These are the live and VOD stall timeouts, the maximum reconnect attempts for live and VOD, the frozen-position threshold, and the quiet-reconnect window after a long pause. Nobody can see or adjust the playback error policy in one place, and the same value is repeated in more than one spot. The values should live with the policy code that owns them and read the same everywhere, so tuning stays consistent and testable.

Right now PlayerController hard-codes its recovery numbers. ArmStallWatchdog picks 25_000 ms for live and 45_000 ms for VOD. The retry path caps attempts at 7 for live and 4 for VOD and feeds that cap into PlayerStatus.Reconnecting. The position watchdog separately compares elapsed time against a literal 45_000. The pause-resume path sets _quietReconnectUntil to now plus 600_000 ms whenever PauseResume.QuietReconnectAfter says so. The 45-second VOD stall value appears twice, and nothing guarantees those two copies stay in step. The attempt caps and timeouts are also invisible to anything outside the controller that wants to reason about the policy.

I'm moving the stall limits and attempt caps onto PlaybackErrorPolicy, as LiveStallMs, VodStallMs, MaxLiveAttempts and MaxVodAttempts. The quiet-reconnect window goes onto PauseResume as QuietReconnectWindowMs, because PauseResume already decides when a quiet reconnect applies. Owning the window keeps the decision and its duration together. I could add private constants in the controller, but then the policy types would still not expose what they govern, and tests could not reference the values. The frozen-position check should reuse VodStallMs rather than get its own name, because today it is literally the same 45-second value and is meant to match the VOD stall timeout.

Behaviour must not change. The constants need to be long-compatible where they are added to Environment.TickCount64 or compared with millisecond deltas. The int attempt caps must still fit PlayerStatus.Reconnecting. I still need to check whether those policy types already define any of these values elsewhere, to avoid duplicates. Tests should pin the exact values (25 000, 45 000, 7, 4, 600 000) so any later tuning is deliberate.